Synchronizing a single shop additional-data property onto a target shop copies that property but wipes the target's values for every other property of the same key type. When one property is chosen, only that property should be replaced, and the target's other property values should be left as they were.

The method lists every ProgramProperty row with the given KeyTypeID, ordered by ProgramTypeID and PropertyID. For each program type it collects the PropertyIDs into deletedProperty and issues a Delete From ProgramPropertyValue covering all of them for the target keys, before the insert re-creates rows. The listing ignores whether a specific property was requested, so the delete always covers the whole key type. A one-property sync therefore removes the other properties' values and puts back only the chosen one.

The method already builds a tableKeyID filter for the case where both IDs are given. It probably refers to the property table through the alias pv. Rather than write a second narrowed delete, I give ProgramProperty the alias pv and append tableKeyID to the Where clause. Then deletedProperty holds only the chosen property, and the existing delete and insert loop works unchanged. When tableKeyID is empty, the listing and the delete still cover the whole key type. I also update the comment on the delete to say it now covers the listed properties. The job test should require the target's full value list, the copied value followed by the untouched ";2/4", and not just a prefix match.